Three image helpers misbehave. An image loaded from a byte array can fail later, for example when saved or redrawn. Converting an image to bytes throws for images with no matching encoder, such as a freshly created in-memory bitmap. IsCMYK does not report true for images flagged with a CMYK colour space. All three should just work for callers.

The byte-to-image helper wraps the bytes in a MemoryStream, calls Image.FromStream, then closes the stream before returning. GDI+ needs the source stream to stay open for the whole life of the Image, so later operations on the returned image can fail. I'll stop closing the stream and let it live with the image. A MemoryStream holds no unmanaged resources, so leaving it open costs nothing. ImageToByte saves with image.RawFormat. For a bitmap built in memory that format has no encoder, so Save throws. Before saving, I'll check whether any entry from ImageCodecInfo.GetImageEncoders has a FormatID equal to the RawFormat Guid. If none does, I'll save as PNG, which is lossless. I'll update the doc comment so GetImageFormat and its extension helper are described as reporting PNG in that case.

IsCMYK lowercases the ImageFlags string and searches for "ycck". That matches the YCCK colour-space flag name, not the CMYK one, so I'll search for "cmyk" instead. Tests should cover three things. An image from bytes must still save after the helper returns. A new Bitmap must round-trip to PNG bytes. A CMYK JPEG must make IsCMYK return true.